The Mongo data-access classes report failures through ErrorFired with bare numeric codes: 1025 for a write error, 1026 for a write concern error, 1027 for a timeout, 1028 for a connection error and 1279 for anything else. These same literals are repeated in every catch block across several classes. Nothing ties a number to its meaning except comments, so a mistyped code would go unnoticed and the codes are hard to read or search. Please give these error codes readable names, used the same way everywhere. The numbers that subscribers receive must not change.

In this class every data-access method ends with the same chain of catches. MongoWriteException, MongoWriteConcernException, TimeoutException and MongoConnectionException each raise ErrorFired with a KeyErrorEventArg that carries a hard-coded number and the exception message. A final general Exception catch uses 1279. The chain appears eight times here, and the other Mongo classes repeat it again. A comment in one of them says outright that the codes are fixed per exception type and are the same in every method. So the mapping is a project-wide convention, and it currently lives only in literals and prose.

That is the real problem. A number like 1027 says nothing at the call site. Anyone adding a new method copies the block and has to trust that the digits are right. Searching for "the timeout code" means grepping for a number that could also show up elsewhere for unrelated reasons. I want one place that names each code. Every catch block should then refer to that name, MongoErrorClasses.MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError, in place of the literal.

The code itself suggests another option: pull the whole catch chain into a shared helper that maps an exception to its code. That would remove more duplication. It would also change control flow in every method, and some methods return null after an error while others return nothing. The order of the catches matters too, because the specific ones must come before the general Exception catch. A straight rename keeps each method's structure and behaviour exactly as it is and only makes the intent legible, so I am keeping it to that. Whether MongoErrorClasses holds integer constants or is an enum still needs a look against the KeyErrorEventArg constructor. If it is an enum, the constructor or a cast has to accept it without changing the number handed to subscribers.

The main point to watch is that each name keeps its exact current value: 1025, 1026, 1027, 1028 and 1279. Subscribers to ErrorFired may switch on those numbers, so a shifted value would silently misroute errors. I also leave the order of the catch clauses and the rest of each block untouched, including the message passed through and the null returns after an error. This class calls ErrorFired.Invoke directly while the other classes use ErrorFired?.Invoke. I am not touching that call form in this change; only the code argument changes.

The same replacement has to go through every other Mongo class that uses these literals, so that no bare 1025–1279 stays behind in a catch block. The comments in those classes that spell out the numeric mapping stay accurate because the values don't change. They are worth a quick reread to see whether they should mention the names as well.

A test should pin the contract rather than the names. For each of the five exception kinds, make the underlying call throw it. Then assert that ErrorFired is raised once with the expected numeric code and the exception's message, and for the methods that return a value, that the result is null. A small check that each named code equals its historical number would catch an accidental renumbering directly.